The theme-building code in GamePlayManagerScript keeps its random picks in sixteen fields named temp2 through temp17. Nothing in those names tells a reader which set or which slot each index belongs to. That makes the set-creation methods and the no-repeat checks for sets 1 and 4 hard to read and easy to get wrong when they are edited. Each field should be named for the set and the theme slot it indexes. Behaviour must not change: the same random picks, the same placement order and the same repeat avoidance.

Each step in a CreatingSetThemes_N method picks a random index into one theme array. It moves that theme to the previous theme's themeEndPoint, makes it the new previousTheme, sets its rotation, and calls CheckAllTiles. Every pick goes into a class-level int: temp2 through temp17, under a region called "Theme Temp Variables". Apart from the numbering, nothing ties a field to its array. Inside one method it is easy to work out, but CheckThirdThemeRepeat_Set1 compares temp3 with temp2, and CheckThirdThemeRepeat_Set4 compares temp11 with temp10. Reading those checks means going back to see which arrays those numbers came from. That is the real problem.

I'll give each field a name made of the set number plus the array and the position it indexes. In set 1, temp2 becomes set1_firstIntermediateIndex, temp3 becomes set1_secondIntermediateIndex, and temp4 becomes set1_rightTurningIndex. Set 4 follows the same pattern for temp10 to temp12. Sets 2 and 5 get front, left and right indices, matching set2_frontSetOfThemes, set2_leftSetOfThemes and set2_rightSetOfThemes and their set 5 counterparts. Sets 3 and 6 get left and front, in the order they are picked. Putting the set prefix first mirrors the existing array names, so each field sits next to its array when read. The region becomes "Theme Index Variables".

The code suggests another option: turn most of these into locals, since most are written and read within a single method. But the first and second intermediate indices for sets 1 and 4 are read by the separate repeat-check methods through shared state. Changing those methods to take and return values would change their structure. Keeping everything as fields and renaming only is the smallest change that cannot alter behaviour, so I'm limiting it to that. Nothing in those methods suggests the fields are read from outside this class, since they are private, but I'll search the whole project for any use of the old names before renaming.

The repeat checks need the most care. Set 1's second pick must still be compared against set 1's first pick, and set 4's second against set 4's first. Each check still re-rolls once and then recurses if the values still match. I'm leaving that logic exactly as it is. One thing to note: if an intermediate array had only one element, the recursion would never end, because the two picks could never differ. The rename does not touch that, and I'm not adding a guard here.

The same vague naming exists elsewhere, so I'll fix those at the same time. In FogController, tempValue indexes the paired fog and light colour arrays and becomes colorIndex. In MenuPageAnimationScript, VersusModeResultsPageScript and LevelFailPageScript, a temp field holds the 0/1 coin toss that chooses between the share buttons, and it becomes shareButtonValue. The doc comment in LevelFailPageScript already describes that coin toss. Every read and write moves with its field, and because these are private fields there should be no serialized data to migrate.

A test for this work should check that nothing changed. With a fixed random seed, each CreatingSetThemes_N method should place the same theme objects at the same positions and rotations as before. For sets 1 and 4, the second intermediate index should never equal the first when the array has more than one element. The Fog and page scripts should still choose matching colour pairs and show exactly one share button.